The test suites repeat the same setup sequence each time a test needs a race round with the claw lowered to the floor. JobTests keeps its own private helper for it. RuleTests copies the steps inline in more than one place. Tests that need a particular toy also filter the scene objects for Toy components in several slightly different ways. I want one shared way to reach that point, with fail rates that can be set, and a direct way to get the toys in the machine. That would keep the tests short and stop the copies from drifting apart.

JobTests has a private StartRound. It loads SCN_RACE00, sets all three fail rates to zero, clicks PutMoneyBtn and CatchBtn, waits 0.3 seconds, hits Catcher against Floor, and returns the first Toy object. ARoundWithAToyInTheChuteWins ignores that return value and queries Host.sceneObjects again with Skip(1) to get the second toy. RuleTests' Grab does the same steps with chosen fail rates, and HooksCloseOverTime... repeats them inline. Only the fail rates differ between these copies, so the sequence belongs in the shared World test helper rather than in either test class.

I'll give the helper fail-rate parameters that default to 0, which covers every current caller. Returning only the first toy would push the second-toy lookup back into the test, so the helper should return all toys in scene order as an array. Callers can then index [0] or [1], and the empty-claw test can simply drop the result. That array needs System.Linq in World. The existing tests should keep passing unchanged: the chute test still scores the second toy, and the fail-rate cases in Grab still apply their rates.